The mobile API method names for reading and writing an attendee's session schedule are misspelled with "Sesssion" (three s's). This makes them hard to find and easy to mistype. Callers should use correctly spelled names, and the related API surface should read consistently.

The data layer's refresh of an attendee's schedule calls the mobile API's `GetAttendeeSesssionScheduleDetail`. The call passes the event's ApiSettings, the EventId and the ConfirmationNumber, with no last-update time. The triple "s" comes from the method's declaration on the API interface and its implementation, and `SetAttendeeSesssionSchedule` has the same misspelling. I'm correcting the spelling at the declaration and implementation rather than adding correctly spelled wrappers. Wrappers would keep the typo alive, and every caller in the app can be updated together.

Here that means changing only the call to `GetAttendeeSessionScheduleDetail`. The arguments, the null check on MySchedules and the mapping into MyScheduleItemModel stay as they are. The session detail view model's call to the setter needs the same rename. I should search the project for any other "Sesssion" uses, including test doubles or mocks of the interface, which would otherwise stop compiling. Behaviour doesn't change, so the main check is that the build succeeds and the schedule sync tests still pass against the renamed methods.